The sentence-similarity code in OfflineSummarizer builds its tf-idf vectors through a local helper named just `V`, and that name says nothing about what it computes. The helper should have a descriptive name, so a reader can follow how sentence vectors are built without decoding single letters. Behaviour must not change.

Inside the summarizer, after document frequencies are counted into `df`, a local function `V` takes a sentence's token list and returns a dictionary of weights. Each weight is the term count divided by the sentence length, times `Math.Log(1 + (double)n / df[w])`. Those dictionaries become `vecs`, and from them come the `norms` and the pairwise cosine `sim` matrix. The one-letter name hides that this is the tf-idf step. The comment above it mentions tf-idf, but the call site `toks.Select(V)` reads as noise. It also sits next to other short names such as `t`, `w`, `n` and `vecs`.

I'm renaming the local function to `TfIdf` and changing its single caller in the `vecs` assignment. This is the same kind of cleanup being applied in the nearby `Loc` and `TextPlace` code. Because it is a local function, nothing outside the method can refer to it, so no other code needs touching. The arithmetic stays exactly as it is. The existing summarizer tests, or a check that the output sentences are unchanged for a fixed input, should be enough.